The tau value shown in the Average row of the results list is wrong. It averages a cell one place to the left of each solve row's objective, so it reads a header cell instead of the objective. The Average row should show the true mean of the solve rows' objectives.

The tau loop runs over every results row except the last, which is the Average row. For each row it reads SubItems[Columns.Count - 1]. The comment beside it says reading that cell by column count works only when each row's objective cell sits directly after the header columns. SubItems are zero-based and the header cells fill indices 0 through Columns.Count - 1, so the objective sits at index Columns.Count. Index Columns.Count - 1 is the last header cell, not the objective, so tau ends up as the mean of the wrong column. The fix is to read index Columns.Count and to reword the comment to name the objective cell instead of the last-column cell.

I will keep the same loop bounds so the Average row stays excluded. A test should collect the cell at Columns.Count from every row. It should then check that the last row's value equals the mean of the others rounded to three places, which is probably how the Average row formats tau.